When the tower or buoy is operational but has no data, the status correctly shows a temporary issue. If a later refresh brings data, though, that temporary-issue state stays on screen. Once data arrives, the status should go back to ready, so users aren't told data is unavailable while it is being shown.

Today TowerDataViewModel records LastTowerDataRefreshed when CurrentDevice has sensors and sets a temporary issue when it has none. MendotaBuoyViewModelBase sets the "operational but data is temporarily unavailable" issue in its no-data branch. In both view models, the path where data is present never clears that status. A view model that first loaded with no data therefore keeps IsTemporaryIssue true after a successful refresh. The fix is to call DeviceStatus.SetReadyState() on the data-present path in each view model. I'd rather do that than reset the status at the start of every refresh, because resetting could briefly hide other states that earlier steps set. The placement also needs a closer look to be sure it doesn't overwrite an error or offline state set earlier in the same flow.

For tests, I'm extending the tower test and adding a matching buoy test. Each starts with an operational device that has no reading and asserts a temporary issue. It then sets the refresh interval to 0 so the next refresh isn't throttled, posts a reading, refreshes, and asserts that HasData is true and IsTemporaryIssue is false.